Spanish users who modify a policy that gets sent automatically see the wrong message. Instead of a notice that the contract was modified and emailed, they get the confirmation prompt asking whether to continue, with a "$numPolice" token that callers probably never fill in. The Spanish text should give the same information as the French and English versions: the policy number and the email address.

In the Spanish label block, ES-POLICY_MODIFIED_AUTOMATICALY_SENT holds the same sentence as ES-MODIFY_MESSAGE_CONFIRMATION: "Están a punto de modificar el contrato numéro $numPolice.\n¿Desea continuar?". That is a question, not a confirmation that the contract was sent. Its placeholder is spelled "$numPolice", while the French and English versions use "$numpolice" and "$email". A caller that replaces only "$numpolice" leaves the token as raw text. I'm replacing the value with a proper Spanish sentence: "EL CONTRATO N°$numpolice HA SIDO MODIFICADO Y ENVIADO A $email.". The lowercase tokens match what the sibling languages use.

I'll leave the confirmation prompt's own "$numPolice" spelling alone. Whether its caller replaces that spelling still needs a look, but it is outside this fix. ES-POLICY_SUCCESSFULLY_MODIFIED is set twice with the same text. That is harmless, and I won't touch it here.

The test should call ServiceManager.initDicoLibelle and read ES-POLICY_MODIFIED_AUTOMATICALY_SENT through Dico.GetValue. It should assert that the value contains both "$numpolice" and "$email", so the text can't drift back to the prompt.